The tree's item icons reference item-type names that no longer match the current ItemType set, so the node glyphs fall out of step with the types the rest of the app uses. Each type should show its intended icon again, and the project should build cleanly.

The Glyph switch on ItemNodeViewModel maps Item.Type to an emoji. Several of its arms use names such as PdfDocument, StickyNote, Image, File, RecordDatabase and CustomMetadata. Elsewhere, the code now works with Pdf, Note, Images, Attachments, ScrapbookPage and Form, for example in BuildItemBodyAsync and LoadImagesInto. So this switch probably names enum members that no longer exist, which would stop compilation. Article, Link and Clipping already match and keep their glyphs, and the discard arm still returns "•".

I keep each existing icon and point it at the current member: Pdf gets 📰, Note 🗒️, Images 🖼️, Attachments 📎, ScrapbookPage 🗂️ and Form 📋. I am not inventing new icons, and I am not collapsing types into the fallback. A test should enumerate every ItemType value and assert its expected glyph. That also confirms no real type silently drops to "•".